Call sites across the combat code fail to compile against the current method signatures. Many callers leave out trailing arguments such as the preview flag, the status level, whether the status word is shown, or whether a modifier is being added. Some also pass named arguments that no longer match any parameter. DamageManager also compares the attack type against an enum name that doesn't match how the type is declared. The wanted outcome is a project that builds again, with callers keeping their current, shorter forms and behaviour unchanged.

In DamageManager, `clearDamage`, `setModifiersNumbers` and `doStatus` all require every parameter today, yet callers probably invoke them with fewer arguments. The fix I'm choosing is to give the trailing parameters defaults that match the usual intent. `_bPreview` defaults to false. `_bAddingModifier` defaults to true. `_iLevel` defaults to 1 and `_bShowStatusWord` defaults to true. The other option is to edit every call site to pass the values explicitly, but that touches far more code and risks picking inconsistent values. The same approach applies in the other files: EModifiers, Attack's constructor, Zone.propagateFire, ZoneManager and CombatManager.reCalculateCovers.

The debug impact check compares `m_eAttackType` against `Attack.eAttackType.Normal`. That name doesn't resolve as expected, so I'm switching it to `Attack.eHitType.Normal`, which is probably the enum behind `m_eAttackType`. I still need to confirm that field's declared type. A few callers, such as StepTrigger and CombatManager, use named arguments like `loop:` and `_bShow:` that don't match the parameters. Those become positional arguments, and their order has to be checked against the real signatures. The defaults need care: every existing caller that passes values explicitly keeps its behaviour, and only the omitted cases pick up a default. That makes the right default matter, especially a preview flag defaulting to false. A build is the main test. After that, a quick check that `doStatus` called with only three arguments shows level 1 with the status word visible, and that `clearDamage()` clears the non-preview numbers.